When a TileList gets new data through setListData, the previous selection carries over. In single-select mode the old index stays highlighted, and in multi-select mode the old checkmarks and count remain. Reloading the list should start with nothing selected, so stale choices do not leak into the new content.

Both setListData overloads reset isAdding and count and replace items. They never touch the selection state: _selectedIndex, selectedCount, the selected flag on each ListCell in cellList, and the selectBg highlight all survive the reload. The cells are probably reused for the new items, so a reused cell still shows as selected, or a stale index points at a different item. In multi-select mode (selectedRule == 1), if the checkbox limit was hit, SetCheckBoxEnable(false) may also have locked the remaining boxes.

I want one private reset routine that both overloads call right after resetting isAdding. For multi-select it deselects every cell and re-enables the checkboxes. For single-select it deselects only the cell at _selectedIndex, and only if the index is not -1 and is less than cellList.Count, because the cell list may have shrunk. It then hides selectBg if it exists, sets _selectedIndex to -1 and sets selectedCount to 0. A test should select items, call setListData, and check that no cell is selected, the count is zero, the index is -1 and selectBg is hidden.